The ShipUnlock condition descriptions build their text from locale keys. Most keys come from shared tables in GameData, such as playerShipLocale and factionLocale. The "any ship" and "any faction" cases are different: their keys are typed inline as literal strings in five separate description methods. If a key is ever renamed in the locale data or in GameData, these copies can drift silently and show the wrong or missing text in unlock conditions. I want every player-ship and faction name in these descriptions to come from the same single definition, so the "any" text cannot get out of sync with the rest.

Each of the description builders for ReachPOI, SurvivePOI, SinkShip, PurchaseCargo and StealCargo picks a player ship name in the same way. If shipId is TetraPlayerShipId.None, it calls locale.GetString("PlayerShip/Any"). Otherwise it looks up GameData.playerShipLocale[shipId]. SinkShip also picks a faction name: EncounterFaction.None maps to "EncounterFaction/Any", and other factions go through GameData.factionLocale. So the specific keys live in one place, but the fallback keys are five hand-typed copies of one string plus one more. A typo or rename in any single copy would only show up as a bad label in that one unlock condition.

I plan to add two named values in GameData, playerShipLocaleAny and factionLocaleAny, next to the existing lookup tables. Then I point all six call sites at them. I could instead put a None entry into the playerShipLocale and factionLocale dictionaries and drop the ternaries. But that would change what those tables contain for every other user of them, and some code may iterate them to list real ships or factions. That needs a look before I'd risk it. Keeping a separate constant leaves the None checks and the lookup tables exactly as they are. The new values must hold the exact strings "PlayerShip/Any" and "EncounterFaction/Any", so the rendered text does not change. The comment in SinkShip about choosing "Any" for EncounterFaction.None still applies. This matches the same clean-up of literal values going on elsewhere, such as the Runner/Thrower labels and the room size.

A test should render each description with TetraPlayerShipId.None, and SinkShip also with EncounterFaction.None. It should check that the output equals what the old literal keys resolved to. It should also check that the two GameData constants resolve to existing locale entries.